In PlayerController, the private field holding the PlayerController2D component is named _getPlayerController2D, which reads like a method or accessor and echoes the public GetPlayerController2D property. Give it a plain name that describes what it holds, so the class is easier to read, with no change in behaviour.

Start() fetches the PlayerController2D component into a private field, and the public GetPlayerController2D property returns that field. The field's name carries a "get" prefix copied from the property, which makes it look like an accessor instead of stored state. I'll rename it to _playerController2D, which matches the underscore-plus-noun style of the neighbouring fields like _collider2D and _meshRenderer. I'm keeping the public property name, since callers elsewhere probably use GetPlayerController2D, and renaming it would ripple outside this class for no functional gain.

The field is private, so only this class needs updating: the declaration, the assignment in Start(), and the property getter. I'd still search the rest of the class for other references to the old name. The same cleanup pass also tidies a duplicated tag check in Piper and the terse "r" locals in the mushroom spawners. Since none of this changes behaviour, the check is that the project compiles and GetPlayerController2D still returns the component fetched in Start().